The GetSignalQuality bridge call never reports the signal quality back to the caller. The ref byte argument keeps whatever value the caller passed in, so callers cannot read the real signal quality. After a successful call, the caller's variable should hold the quality the service returned.

Right now the method hands `quality` to `helper.PushOut` by value. The marshal helper only gets a copy of the byte and has no address to write into, so the service's answer is lost. The existing comment even says the caller's ref byte is not written. The return code `ret` already works, because it is pushed as a `ValueWrapper` around a pointer with its type. I follow that same pattern for quality.

I can't take the address of a ref parameter directly without pinning it. So I copy it into a local byte and wrap `&qualityValue` instead. The local keeps the caller's input as the starting value. In the success branch, before the log line, I copy it back into `quality`. That way the log shows the returned value. On failure the caller's byte stays untouched. A test should mock a Run that writes a known byte and check that the caller sees it, and also check that a failed Run leaves the input value as it was.